The error-notification reader and its diagnostics helpers have grown more elaborate than needed. Provider and stop-code tables are sprawling multi-line blocks with entries beyond the core set we maintain. The scan keeps its own per-device cache of disk health. The event-details lookup duplicates the multi-log reading that the scan already does elsewhere. I want this code cut back to a compact, core form: shorter provider and stop-code tables, a plain health lookup per notification, and one shared path for reading logs. That leaves less code to keep in sync when logs or providers change.

Right now the reader declares three provider sets, for storage, graphics and installation, each as a multi-line collection initializer with an OrdinalIgnoreCase comparer. The storage set includes "nvstor" and the installation set includes "Microsoft-Windows-DeviceSetupManager". In the diagnostics file, the Drivers set also carries "nvstor", and the StopCodeNames map covers fourteen codes, among them 0x7A, 0x9C, 0xEF and 0x139. I am cutting these back to the core entries and writing each set as a collection expression passed to the HashSet constructor alongside the comparer. Matching stays case-insensitive. The one behavioural effect is that events from the dropped providers, and bugchecks with the dropped codes, no longer get a specific category or name. They fall through to whatever generic handling the rest of the code applies, and I should confirm that fallback reads sensibly.

The scan currently keeps a local dictionary, statuses, so that each distinct RelatedStorageDeviceName triggers StorageErrorDiagnostics.ReadDiskHealth only once. Notifications with no device skip the lookup entirely. I am replacing this with a direct call to ReadDiskHealth for every merged notification, passing RelatedStorageDeviceName as it is. The mapping becomes simpler, but it has two consequences I have to check rather than assume. First, the device name can now be null, so ReadDiskHealth must accept null and return null or an equivalent "no status" value. I need to look at its signature and body before relying on this. Second, several notifications on the same disk now each query health. That is probably acceptable because the merged list is small, but it is a cost to keep in mind.

GetEventDetails builds its own loop over Logs, catches and ignores every exception per log, then filters by provider and ID, sorts by Time descending and takes maxEvents. ReadLogs already walks the same Logs and returns events together with a failed count, so reusing it removes the duplicated loop. I compute the window inline from GetWindow(scanAll, DateTime.Now).From, keep the quote stripping on the provider name, keep the post-filter on Provider and EventId, and still cap the result with Take(maxEvents). The failed count is discarded here, which matches the old behaviour of silently ignoring unreadable logs. I also drop the clause in the doc comment about unreadable logs.

The point that needs care is ordering. The new form no longer sorts by Time after merging System and Application. Whether the caller still sees the newest events first depends on what ReadLogs returns. If ReadLogs concatenates per log without sorting, Take(maxEvents) could favour one log's events over newer ones from the other. I need to check ReadLogs's ordering before settling on this.

Nothing else should need to move. The XPath filter for the scan, MaxScanEvents, GetWindow and the ErrorNotificationResult construction all stay as they are. Callers of GetEventDetails keep the same signature.

Tests should pin several things. Provider matching stays case-insensitive for the retained names. A notification without a storage device still ends up with no storage status. Notifications on the same device each receive the status ReadDiskHealth reports. GetEventDetails returns only the matching provider and ID, at most maxEvents, in newest-first order across both logs. A log whose read throws yields an empty contribution rather than an exception. A stop code still in the map, such as 0x124, resolves to its name, while a removed one, such as 0xEF, does not.